The mission code in GameServer is split across partial files, and each part's hooks carry single-letter suffixes: B, C, D, plus A for the word lists. Nothing in MissionActionC, MissionTestC or MissionTickB says which machinery a hook belongs to. A reader has to open the file to learn that C means uplinks, satellites and trains, and B means excavators and submarines. Rename every per-part hook after the subsystem it serves and update all callers. Mission behaviour, dispatch order and results must stay exactly as they are. This is a readability fix so the dispatch sites explain themselves.

Today the shared mission entry points fan out to per-part hooks by letter. The action dispatcher calls MissionActionD, then C, then B. The place resolver tries MissionPlaceD, then C, then PlaceMore, then MissionPlaceB. The tick runs B, C, D in that order. The text and thing-position lookups do the same. In this file the C hooks cover uplink boxes, satellites and trains: MissionActionC, MissionTestC, MissionPlaceC, MissionThingPosC, MissionTickC, MissionClearC and MissionRemoveC. The B part is excavators and submarines, and D appears to be the underground and mine part. The letters carry no meaning, so every call site is opaque. I'll name the C part Uplinks, B Excavators, D Underground, and the word-list hooks Vehicles and Excavators.

This is a pure rename. I'm keeping each hook's signature, body and return semantics. In particular, a "remove" in MissionActionUplinks still runs MissionRemoveUplinks and still returns false, and the excavator version does the same, so later handlers still see the action. The order of the dispatch chains must not shift. The first placement that finds a spot still wins. MissionThingPos still asks Uplinks before Excavators. The tick still runs Excavators, then Uplinks, then Underground. Keeping the order matters because a "spawn" is tried by the underground, uplink and excavator hooks before MissionSpawn. I'll also rename the MissionActionsB and MissionConditionsB sets used by the word hook, and the same for the A part.

Because these are partial-class methods, any caller I miss fails to compile rather than failing silently. Callers may include MissionTestC and MissionClearC, and any A or D callers elsewhere still need a look. A build plus the existing mission tests should pin down that nothing changes. Useful checks are a mission that spawns and removes a satellite, one that places on a rail, and one that scatters pick-ups. Each should behave exactly as before.